After each command, the console player prints only the scene, the tappable buttons and the visible labels. It never reports which sprites are showing, so things like the vehicle-selection title image can't be checked or observed from a run. The output should also list the shown sprites.

Today the report at the end of each command prints three lines: the scene, "buttons:" from Engine.Tappable(), and "labels:" built from active objects that have a TextMesh. Sprites never appear, even though scenes now hold a shared Title SpriteRenderer whose sprite is taken from the category titles. A test or a person at the console can't tell which title is on screen. I'll add a fourth line, "sprites:", built the same way as the labels line: active objects, their SpriteRenderer, each printed as the object's name plus the sprite's name. I'll also update the header comment so it mentions sprites.

A renderer only counts as shown if it exists, is enabled and has a sprite assigned. That check also keeps the line from touching s.sprite.name when no sprite is set. I'm using the Unity-style truthiness checks rather than != null, which probably fits how these objects report being destroyed. A test should pin down that the vehicle-selection scene prints "Title Tractors" at first. It should also check that disabled renderers, and renderers on inactive objects, don't appear.